Test setup is fragile: every test class resets long lists of static game fields (scene number, VIP timer, store flags and the like) by hand before each test. Any field left off leaks state between tests. A scene reset should return all of this to defaults.

Today the StoreTests constructor calls Scene.Reset(), then clears Game.Scene_Num and Game.Vip_timer and the AppStore flags buying, BuySuccess, GoOnFail_on, ReStore and CheckNet_on. After wiring the buy buttons it sets AppStore_obj.ReTurn to true. The game keeps its state in static fields that live across tests, so each test class has its own partial list of fields to undo, and some add Dispose cleanups. I want Scene.Reset() to put every static field of the game classes back to its declared initial value, so these lists can go from all the test classes at once. Scene.Reset itself still needs that work. A longer hand-kept list would just drift again.

Some values need care. AppStore_obj.ReTurn is forced to true here, and I still need to check that true is its declared default. PhoneStore.NextPaid and the PlayerPrefs conquest keys stay set on purpose, and HeroBattleTests still sets Scene_Num to 1. A test should change a static field, call Scene.Reset, and check that the default is back.